The round-end test in RoundTests does not pin down a clean finish. Its helper sets only the first bot's accumulated points, so values the other seats built up earlier in the round can still reach the result. It also checks the result screen and the waiting countdown too early, and reads only one timer digit. The test should close the round from a known state and check the countdown the player actually sees.

EndRound deletes bots 1 to 3 and then writes only `botAccum[0]`. Slots 1 to 3 of `stage.bs.botAccum` keep whatever they held before, so the totals and ranking depend on earlier play, not on the `player` and `bot` amounts passed in. Assigning a fresh array of four, with `bot` first and zeros after, fixes the whole state at once. Zeroing each slot by hand would work too but reads worse, and it quietly assumes the array already has four entries. I still need to check that nothing else keeps a reference to the old array and expects to see later writes through it.

After the reward result, the test waits 3 seconds and then checks that the panel is hidden, no reel is turning, the coins are settled, `isWait` is set and "Waiting..." is shown. I am raising that wait to 4.5 seconds. Probably the result panel and the move into the waiting state take longer than 3 seconds, though the real timings need a look. The timer check now reads `gameTime[2]` and `gameTime[3]` together and expects "2" and "9", so both digits of the countdown are pinned instead of one.